When two form-updating messages arrive within the 50 ms deferral window, only the most recent one runs. The earlier one is dropped without any sign, so commands such as SetCommandState can be lost and the form ends up out of sync with what the sender asked for. Every deferred message should run exactly once, in the order it arrived, and the sender should still get its reply before the work runs.

Right now RunMessageTimer writes "MessageTimer_" plus the message data into MessageTimer.Tag and starts the timer. MessageTimer_Tick stops the timer and runs whatever Tag holds. Tag is a single slot, so a second deferral before the tick overwrites the first, which then never runs. Restarting the timer does not save it either, because only one tick ever sees Tag. I want a FIFO of pending messages held beside the timer. RunMessageTimer enqueues to it. Each tick dequeues one message and runs it. The timer keeps ticking until the queue is empty, and it is stopped before the last message runs, so a slow handler is not re-entered by another tick after the queue drains. Running one message per tick, rather than draining the whole queue in a single tick, keeps each handler in its own tick, the way it is now. I leave Tag being set as before in case anything else reads it, although that probably still needs a look.

There is one edge case. When the timer is not enabled, I create a fresh queue before enqueuing, so nothing left from earlier carries over. This class has sibling copies in other message classes, and they need the same change. A test should send two deferred messages inside one interval and check that both run, in arrival order, each exactly once, and that the timer is stopped afterwards.